The cheats page's button-building code is hard to follow because its locals have meaningless names: `num`, `num2`, `num3`, `text`, `text2`, `array2`, `current`, `current2`, `current3`. When reading how combat, lockpicking and Shanti cube session buttons are built, or how friendly scene names are formed, you have to trace every variable to learn what it holds. I want these locals renamed so they say what they are: a session line, its words, the level index, the separator position, the entry being added. Behaviour must stay exactly the same. The same tidy-up is under way in other UI classes such as the buffs bar.

The page builds three groups of buttons. For combat sessions, it splits each entry of `sessions` on whitespace (`Split(new char[0])`) and takes the first word as the session id and the second as the scene. It picks a level index of 0, 1, 2 or 3 from whether the id starts with "Rockstarn", "Forest" or "Temple", and captures the id and level in the click delegate that calls `OnLaunchCombat`. The lockpicking and Shanti cube loops cut each line at its last space, using the left part as the id and the right part as the scene. Each group goes into `list`, is sorted with `ButtonItemDescCompare` (scene name first, then session id), and is added to `itemListRoot`. All of this works. The trouble is only that `num` means a comparison result in one place and a level in another, `num2` and `num3` are the same kind of thing under different names, and `text` stands for a raw line.

I'll rename by meaning. The comparison becomes `result`. In the combat loop, the line becomes `line`, its split becomes `words` and the level becomes `level`. In the other two loops, the split index becomes `separator`. Each of the three foreach loops names its entry `desc`. In `GetFriendlyCombatSceneName`, the pieces become `parts`, the accumulator `name` and the loop element `word`. That method also assigns the array to `array2` only to loop over it. I'll drop that alias and index `parts` directly. It is the same array reference, so this changes nothing.

I'll keep this to renames and leave the structure alone. The three session loops are nearly identical and could be folded into a helper. That would change more than needed and mix a readability change with a behavioural risk, so I'll leave it for later if anyone wants it.

I have to be careful about scoping. `sessionId` and `level` must stay declared inside the loop body, because the click delegate captures them. If they moved out of the loop, every button would launch the last session. Reusing `line`, `separator` and `desc` across the sibling loops is legal in C#, since each declaration lives in its own loop scope. Using `separator` in both the lockpicking and the Shanti cube loops is fine for the same reason. `name` as a local probably shadows the inherited Unity object `name` property, if `ScrollPage` ultimately derives from `MonoBehaviour`. Nothing in that method reads the object's name, so the shadowing is harmless, but I'll check that no later edit there expects `name` to mean the game object. The comparison uses the same fields in the same order, so sort order is unchanged.

Nothing outside these methods refers to the locals, so no other code in this file needs to change. The buffs bar gets the same treatment separately, with names like `icon`, `glow`, `fighterChanged`, `buff` and `debuff`. That is consistent in style but not coupled to this file.

Since no behaviour should move, the main check is that the project compiles. After that, open the cheats page and confirm that:
- the three button groups appear in the same sorted order as before;
- a combat button for a Forest or Temple session still passes level 1 or 2 to `OnLaunchCombat`, which would catch a capture mistake;
- friendly scene names still drop the "lw", "rockstarn", "sunkenforest" and "temple" tokens, capitalise the remaining words and carry no trailing space.